The login and key-file import handlers in this form are cluttered with throwaway local variables, such as text, str3, str5, str6, str7, str8, text2 and xmlstrtemp. Each one holds a message string or decoded XML text only long enough to pass it on one line later. Their names say nothing about what they hold, and some names are reused for different messages in different places. This makes the handlers harder to read and review. I want them tidied so each dialog call plainly shows which message it displays. Every dialog and load step must behave exactly as before.

Right now, whenever these handlers show a CTMessageBox2, they first copy the text into a local variable and then pass that variable to Show. This happens in a lot of places. The login confirmation copies CTMessage.MESSAGE005 into text. The success and failure branches copy MESSAGE006 and MESSAGE007 into str6 and str3. The import path builds the missing-file text from MESSAGE003 plus the file path into str5. MESSAGE008 goes into str6 and, in the catch block, into str8. MESSAGE009 goes into str7, and the duplicate-category notice from MESSAGE024 plus BuildCateNames goes into text2. Separately, the decoded bytes of the user info file are held in xmlstrtemp just long enough to call LoadXml. None of these locals is read more than once.

The trouble is readability, not behaviour. The names are generic and unclear. str6 means MESSAGE006 in the login handler and MESSAGE008 in the import handler. A reader has to look up one line to learn what a call shows. Passing the expression straight into Show, and the decoded string straight into LoadXml, puts the message next to the title, button and icon arguments. You can read each call on its own.

I could instead rename the locals to something descriptive. That keeps an extra line per call for values used exactly once, and the message constants already carry the meaning. Inlining is the smaller and clearer edit. I leave the surrounding structure alone: each branch still creates its own CTMessageBox2, the "Dordavik Encryption" title, the YESNO/OK button choice, and the "q", "i" and "e" icon codes. The file-existence check, the null-bytes check, Encoding.Default for decoding, XmlResolver set to null, and the Close and Environment.Exit after MESSAGE009 also stay as they are.

The one subtle point is evaluation order. In the login confirmation, MESSAGE005 used to be read before the box was constructed. In the duplicate-category branch, BuildCateNames(sameCates) ran before box3 was created. After inlining, both are evaluated after the constructor runs, as arguments to Show. If the CTMessage members are plain static strings and BuildCateNames only formats names, nothing observable changes. I still need to confirm that neither has side effects. If BuildCateNames ever threw, a CTMessageBox2 would now already exist when the exception reached the catch block, which then shows MESSAGE008 in a new box. That is probably harmless, but I want to check whether constructing a CTMessageBox2 without showing it holds anything that needs disposing. The string concatenations for MESSAGE003 and MESSAGE024 must keep their exact pieces. That means Environment.NewLine, the half-width parentheses around userInfoFile, and the full-width parentheses around the category names.

Nothing outside this file needs to change. Everything I touch is local to these two handlers, and no signatures move. I only need to make sure no later code in the same scopes still reads the variables I drop. Each one is used exactly once, so removing them should compile cleanly.

A test should confirm that behaviour is unchanged rather than look at the code's shape. Answering No at the login confirmation must still clear the password box. A failed login must still show MESSAGE007 with the error icon and refocus the password field. A missing user info file must show MESSAGE003 followed by the path in parentheses on a new line. Unreadable or null content must still produce MESSAGE008. A category already added must show MESSAGE024 with the joined category names. A successful import must still show MESSAGE009 and then exit.